The browser helper now pushes app-service events (location changes, connection state and so on) to the extension while it is also replying to commands. These messages can be written at the same moment, so their bytes may mix on the browser's output. The browser then receives a corrupt length prefix or body, and the messaging channel breaks. Every message, whether an event, a reply or an error, must reach the extension as one whole frame, even under concurrent sends. Error responses must also match the renamed response fields.

Today BrowserClient serialises a value, prefixes it with its four-byte length and hands the whole array straight to _connection.SendAsync. SendErrorAsync builds its error frame the same way. Nothing coordinates callers. That was fine while only the command loop wrote. Now events arrive from the app service's stream threads and are sent through the same client, and the replies go out from the command loop. Two SendAsync calls on the connection can then overlap. Whether one write is atomic on the underlying stream is not something I want to rely on, so I will serialise frame writes in the client.

I will put both send paths through a single private method that holds a SemaphoreSlim(1, 1) around the connection write. I use a semaphore rather than a lock statement because the write is awaited, and a lock cannot span an await. The wait takes the caller's token. If it is cancelled while waiting, WaitAsync throws before the semaphore is acquired, and the release sits in a finally that only runs after a successful acquire, so the count stays balanced. The generic SendAsync passed no token to the connection and I keep that by passing CancellationToken.None. SendErrorAsync passes its token through as before. The locking belongs in the client and not in each handler, because the handlers and the event pushers all share IBrowserClient.

Response's constructor parameters are now name, type and data, so the error response needs the new argument names. A test should fire many events and replies concurrently and check that every frame the browser side reads has a valid length and parses as JSON.